The player car accelerates far too slowly in low gears. The speed formula is meant to scale with gear, but below gear 10 it behaves as if the gear term were zero. The opponent has the same problem. The speedometer needle can also swing past its 120° stop instead of pinning there. Acceleration should match the intended curve, and the needle should stay within its range.

In carGo, while sped is under gear * 8, each frame adds 0.3f / gear * (0.3f + gear / 10). Gear is probably an integer, so gear / 10 is integer division and gives 0 for every gear below 10. Acceleration therefore collapses to 0.09 / gear, not the intended (0.3 / gear) * (0.3 + gear / 10). Making the divisor a float literal restores the intended curve. The same expression in EnemyBehaviour needs the identical fix, and its comment should describe the real formula. Otherwise the opponent and player would accelerate differently.

The needle code has a separate inconsistency. The two range checks scale by 30, but the assigned angle scales by 35. A value can pass the under-120 check and still be set above 120, so the clamp fails. All three should use 35. Since the car now accelerates faster, timing-based tests such as the wait before "GET READY" in JobTests will probably need shortening. A test should pin down the per-frame increment for a low gear and that rotAngle never exceeds 120.